The attribute-type and shape-type classification enums cannot describe several kinds that the modelling framework now needs. There is no way to mark an attribute in an entity type as holding a collection, a system-kept collection, a custom kind supplied by the entity type's attribute kind provider, several values, or an entity-count summary. Shapes also cannot represent connections entering or leaving a lane from outside the diagram. Callers need to tag and query these kinds through the existing flag sets.

The attribute-type flags enum currently ends at SecretAttributeInHistory, which is 1 << 13. Everything above that is free. The shape-type enum is a ulong, and its highest member here is LaneRelevantCoronaConnection, which combines Connection with bit 35. Other code probably tests these values with bitwise checks. That means each new kind needs its own bit, not a reused one, or the classification becomes ambiguous.

For attributes I am adding Collection, MechanicCollection, Custom, MultiValue and EntityCountSummary as bits 14 through 18, each a single bit. I could compose MechanicCollection from Collection, the way the shape enum composes LaneRelevantCoronaConnection from Connection. I keep it a plain flag so that a check for Collection does not also match system-kept collections unless the caller asks for both. The underlying type of the attribute enum still needs a look, but bit 18 fits even a 32-bit int.

For shapes I add VirtualConnectionIn and VirtualConnectionOut as bits 36 and 37, and I deliberately do not OR them with Connection. They are placeholders for links that cross the diagram boundary, not real connections between shapes, so code that handles Connection should not pick them up by accident. Whatever maps or switches over these enums elsewhere, such as serializers, factories and the attribute kind provider, probably has to handle the new values. A test should confirm every new member is a distinct power of two that does not overlap existing members. It should also confirm that a Connection mask test is false for both virtual connection kinds.